The kernel update flow on the SC console misroutes its feedback and its code regeneration. Its messages ("kernelUpdateCancelled", "operationAlreadyStarted", "kernelNotOpened", "kernelUpdateCompleted") go to the old scoutlet target and readme category instead of the SC screen. Its open, close, compile and start-up sounds carry no target. After an update finishes, Carthage's virtualization codes are rebuilt only under a mismatched condition and by the wrong generator. All kernel feedback should appear and sound on SC. Finishing an update should restore Carthage's codes whenever Carthage exists and has lost them, so the player can recover.

Today the kernel window reports everything through MSG.PrintSentence with OSTarget.scoutlet and ReadmeCat.mSymbiose. That covers the cancel, the "already started", the "not opened" and the "completed" messages. Every sound goes through BanqueSonore.PlayOneShot_Interface with only the clip. The player works this window from the SC console, so the text lands in a scoutlet/readme channel rather than the SC message area. The sounds are probably not tied to the SC output either.

I'm switching each message to MSG.AffSentence with OSTarget.SC and the same colours: yellow for the warnings and blue for completion. The readme category drops out because these are live console messages, not archive entries. Each PlayOneShot_Interface call also gets OSTarget.SC. That covers kernelOpens, kernelCloses, buildStartCompiling, and the start-up sound played while the end loader bar runs. I'll keep the message keys unchanged so no localisation work is needed. I still need to check that AffSentence with an OSTarget is the right static overload for a non-program window like this one.

The bigger problem is the regeneration step at the end of the update coroutine. It currently runs PrgVirtCodesGenerator only when Carthage is created, has devirtualization codes, and lacks virtualization codes. The requirement on devirt codes is unrelated to what the update is meant to repair. The codes Carthage actually loses are the mater codes that PrgMaterCodeGenerator produces. So the check is on the wrong kind of code, and it runs the wrong generator. I'll make the condition "Carthage is created and HasMaterCodes() is false". I'll then run PrgMaterCodeGenerator's SetupMv with Carthage's superc, followed by Execution(true, false) and PushFront(false), the same sequence used now. I'll update the comment to match.

I'm not widening the old condition by adding the mater check alongside the devirt/virt check. Keeping the devirt requirement would still leave a Carthage with no codes at all unrecoverable, which is exactly the case the kernel update should fix. The IsCreated guard stays, so nothing runs when Carthage doesn't exist. If Carthage already has its mater codes, the generator is skipped and nothing gets duplicated.

The time_Ends field currently builds its TimeUnitDateManager with RttpResponse.autoRemoveUnits. That couples the kernel's end timer to an RTTP setting that has nothing to do with kernel updates. I'll use the parameterless constructor. Before doing so I need to confirm what the default means for auto-removal, because SetupReadyTime(3) relies on those units expiring. The doc comment says the duration is 2 plus the extra amount, and StartUpdate passes 3. Whatever the default is, the update must still complete after that span.

Tests should pin several behaviours. Starting an update while the code loop is active posts "operationAlreadyStarted" on SC and returns without restarting. Starting while the kernel is closed posts "kernelNotOpened" on SC. Cancelling mid-update stops the wait coroutine and posts the cancel message on SC. Completing with Carthage created and missing its mater codes runs the mater generator once, whether or not devirt codes exist. Completing with mater codes present, or with Carthage not created, triggers no generation. The end timer should still fire after the expected duration.